The section shape enumeration is moving to short designation codes across the connection design projects. The NZS 3404 claw angle design still uses the old descriptive names, so it falls out of step. It should behave exactly as before under the new codes.

In the claw angle design, two switches read shapes. One on `m_angle.Shape` returns false for a single angle and true for a double angle. One on `m_brace.Shape` returns false for a wide-flange brace and true for a tee. Any other shape goes to the default branch, which stops the design. The other view models now test `SectionShapes.L`, `T2L`, `I`, `T` and `C` where they used to test `Angle`, `DoubleAngle`, `WideFlange`, `Tee` and `Channel`. So these cases have to follow the same mapping. I keep the switches and the default branches as they are and only rename the case labels. The logic itself does not change.

One thing needs care. The NZS brace filter elsewhere sends both `ISection` and `WideFlange` to `I`. So an I-section brace that used to hit the default probably now takes the wide-flange path. I think that is right, but I should confirm it.

A test should check four cases: L gives false, T2L gives true, I gives false and T gives true. It should also check that a shape such as C still reaches the default for both members.